Several pieces of the game manager are unfinished or wrong. The level result always comes out at one star because the time-left percentage is never computed, and a score between 40 and 60 earns no star at all. The "less stars" panel never appears or hides, whatever is asked. The rate prompt's "now" and "later" buttons do nothing. The remove-ads button does nothing, and a successful no-ads purchase leaves the button on screen. After a scene change, the old manager still receives purchase events. Stars should reflect the time left, and these screens and buttons should work.

Right now `LevelStatusCalculate` returns 0. Every check in the result method therefore sees 0, and only the `< 40` branch fires. Every level ends as `LevelStatus.Good` with one star. Even with a real value, the bands have a hole. Scores of 80 and up give three stars and the middle branch gives two. Nothing handles 40 to 60, so a player there is left with whatever stars were set before.

I'll make the calculation return the share of the level's time left, as a percent: `time / playerData[LevelId].TotalTime * 100`. I'll raise the bottom band's threshold to `< 60` so it meets the two-star band, and update the comment to match. I'll keep the three separate `if` checks and the repeated calls rather than restructure the method. Each call is cheap, and the bands are what matter. One edge case: a level whose `TotalTime` is zero would give infinity or NaN. That probably never happens, but the level data deserves a look.

`PanelActivation` accepts `SetLessStarPanel` but never uses it. The doc comment even says so. That is why the less-stars panel never toggles. I'll pass the flag to `LessSartPanel.SetActive` and trim the comment. The odd spelling of that field is unclear, but it is the existing name, so I'll keep it.

The empty handlers need wiring. `WinRateNow` should call `RateUs` and `WinRateLater` should call `RemoveAdsLater`. Both methods probably exist elsewhere in the class. `RemoveAds` should show only the ad-remove panel, the sixth flag in `PanelActivation`, and pause with `Time.timeScale = 0`, the same way the other modal panels do. I need to confirm that closing that panel, through `RemoveAdsLater` or the purchase path, restores the time scale. When a purchase reports a "no_ads" id, I'll hide `adRemoveBtn`; the rest of `PurchaseSuccess` stays as it is.

`OnEnable` adds `PurchaseSuccess` and `PurchaseFailed` to the `IAPManager` events but nothing ever removes them. A destroyed manager then stays subscribed across scene loads, and a later purchase calls into a dead object. Adding a matching `OnDisable` that unsubscribes both handlers is the standard Unity pairing. It also keeps the handler count at one if the object is toggled.

A test should pin down the star bands at their edges. Time-left values of 59.9, 60 and 80 should give one, two and three stars, and 40 to 60 should now give one. The less-stars flag should actually switch its panel. After enabling and disabling the manager, or reloading the scene, one purchase event should reach exactly one handler. A "no_ads" success should hide the remove-ads button.